The report base code is cluttered with redundant casts and over-qualified names. When it positions the first header or summary cell, it writes `(int)GARRERIA.Tools.GARRERIAEnum.DefaultPageWidthMinus100StartPoint` even though the code already sits inside the GARRERIA namespace. The aim is simpler, easier-to-read code across the report classes, with every cell position and width staying exactly as it is today.

In this file the start-point value is used in three places. It sets `LeftPosition` for the first data-row cell, and it sets `_FirstSummaryCell.Left` in both the Header branch and the Group branch. Each use casts to int and spells out the full `GARRERIA.Tools` path. Because the code is in `GARRERIA.ReportBase`, the shorter `Tools.GARRERIAEnum` resolves to the same type. The cast only matters if `DefaultPageWidthMinus100StartPoint` is an enum member. The same cleanup is under way in related files: casts to `GARRERIAMainBase` and casts on null constructor arguments are being dropped there. I infer that this member is, or is becoming, an int-typed value rather than an enum entry. That needs confirming in `GARRERIAEnum` before I drop the cast, or the assignments to `Left` and `LeftPosition` won't compile.

I will leave `(int)GARRERIA.Tools.GARRERIAEnum.EnumReportPart.Header` alone. `EnumReportPart` is still compared against the int `report.Part`, so that cast still does real work. The `Width = this.contentWidth` assignments stay as they are. This is a readability change only. A test should pin down that the first header cell and the summary cell in each branch still land at the same Left offset, with the same width, as before.